Tests that pick an enrolment from "Meus cursos" and answer "Continuar" are flaky. The side menu opens the new timeline without awaiting it, so the next assertion can run on the old screen. After confirming, the tests should reliably see the new timeline before checking anything.

Right now each test calls telefone.Responder("Continuar") and then asserts on the screen, for example "page: Linha do tempo [TimelineView]", or reads disciplines and the bulletin. The comment I'm writing notes that SelecionaMatricula opens the timeline without awaiting it. So the phone can look idle before the detail page has been replaced. Waiting for idle alone doesn't cover this, because idle can come before the navigation starts.

I'll add a ConfirmarMatricula extension next to the other Telefone helpers. It records the current Detail of the MasterDetailPage, answers "Continuar", and waits with AguardarAte until Detail is a different object. Then it calls AguardarOcioso so the new page finishes loading. If the swap never happens, it throws a TimeoutException that includes telefone.Tela, so a failure shows what is actually on screen. The three call sites that confirm an enrolment switch to this helper. The existing assertions are what pin the behaviour: the timeline title, the menu text, and the discipline and bulletin content.